FTComponent (FTObject) keeps its object type in a member with the opaque name `_f26ad_`. Every type check across the codebase has to read that name, which hides what is being tested. The member should have a descriptive name so these checks are self-explanatory and easier to maintain.

In this file the drawing-frame border scan and the title-block text check both decide a component's kind by comparing `c._f26ad_` against `FTObject.ObjectType` values: `_e135_` on layer 0, and `Text` with a non-empty text box below the inner bottom. The name says nothing, so a reader has to work out from context that it is the object type. I am renaming the member to `objectType` and updating every reader and writer. That includes the snapping code, the loader that assigns `FunctionalDiagram`, and the two comparisons here. A wrapper property over the old field would leave two names for one thing, so a straight rename is cleaner.

This is purely a rename, and the conditions must stay exactly as they are. The project probably has other uses in files I haven't checked yet. I will build the whole solution and search for any remaining `_f26ad_`, including reflection or string-based access, which may need a look. There is no behaviour to test beyond the existing frame-detection and snapping results staying the same.